In FSTextBox, the code that opens the on-screen keypad and keyboard casts `this.Text` to string before passing it in. The property is already a string, so the cast is redundant noise that draws analyzer warnings. Remove it without changing behavior.

When the control opens an on-screen input dialog, it builds either a `Pelvirel.Win_NumKeyPad` (for `FSNumKeyPadBox`) or a `Pelvirel.AlfaNumKeyBoard` with a mode of 0, passing `(string)this.Text` as the initial value. `Text` on a `TextBox` is already typed as string, so the cast does nothing at runtime. It only adds clutter and an IDE "unnecessary cast" hint, and it suggests the value might be something other than a string.

Dropping the cast is the whole fix. I could leave the second call alone since it behaves the same, but cleaning both sites keeps them consistent. The target-typed `new(...)` still resolves to the same constructor because the argument type doesn't change, so overload resolution is unaffected. A null `Text` passes through the same way either way. No other call sites need touching for this. There is nothing behavioral to test beyond the project still compiling and the dialogs still opening with the current text preloaded.